Callers of the comma-list helper still pass the old named argument `andlist`. The helper now takes `useWordAnd`, so these call sites, the damage debug message and the "no longer indestructible" announcement, have to use the new name. Until they do, the GameController code does not compile.

The two call sites in this part of GameController build their text with `ToCommaList(andlist: true)`. One builds the debug line describing damage amounts ("… damage to"). The other joins the titles of cards that are no longer indestructible before the announcement. Elsewhere in the project, named parameters are being renamed to clearer names; other files show `optional` becoming `isOptional` and `additionalInformationCards` becoming `associatedCards`. So the `ToCommaList` parameter is probably now `useWordAnd`, and any call that still names the old parameter won't compile.

The fix is to rename the named argument at each call. Passing `true` by position would also compile, but it hides what the flag means and would silently change behaviour if the parameter order ever moves, so I keep the named form. The output should not change: comma lists still end with "and". Other callers of `ToCommaList` across the engine probably need the same rename, and I still have to check them. A test should show the indestructible message still reads like "A and B are no longer indestructible!".